The training test in CampaignTests does not cover the path players use most. Card 1 can be trained with 3 items or 20 yuanbao. Today the test switches to yuanbao right away, confirms the yuanbao prompt, and then checks that automatic training gets cancelled partway through. It never checks that choosing items spends them without a prompt. It also never checks that yuanbao is asked for only once the items run short.

The scenario should instead follow the item path. Items are used without asking, and automatic training runs until too few items are left for another round. After that, the next training asks before spending yuanbao.

Right now the test opens training and picks card 1 with Select_WuJiang and XUAN_ZE. It sees the 3-item cost, then taps CommonBtnUI/select_big and LiLian. That brings up the UseYuanbao prompt, which is confirmed with QUE_DING. It then expects a LiLian call with params ["1","2"], which I take to be the yuanbao mode, and a reply leaving 5 yuanbao. The automatic section that follows sends one item call with params ["1","1"] and sees LiLian_AutoCanceled. It then waits for LiLian_AutoCompletedTip. So the item path only ever runs under automatic training, and it runs in an awkward state left over from the yuanbao choice.

What I want to pin down is the normal flow. When the item option is selected, a tap on LiLian should spend items straight away with no confirmation. A confirmation belongs only in front of yuanbao. The test should show that difference directly, not leave it implied by a cancelled automatic run.

For the manual step, I select the item option with the first StateButton under SelectBtnObj. I invoke it through OnInput with a TAP pointer event rather than a named tap. That is probably because this button has no unique label the tap helper can match. The reply now reports userItem 49 down to 5 instead of a yuanbao balance. A single tap on LiLian should show AddAttrHp "+55", with no UseYuanbao step in between. The log should record params ["1","1"]. The check on CurYuanBaoValue becomes a check on CurLiLianShi showing LiLian_CurItemFormat 5. The AddAttrHpMax and XiLianExpValue checks stay as they are.

For the automatic part, 5 items minus 3 leaves 2, which is too few for another round. So only one automatic reply is needed. That reply, leaving 2 items, is queued before tapping LiLian_AutoStart, and the test then waits for LiLian_AutoCompletedTip. The count of params ["1","1"] should be exactly 2: the manual step plus one automatic step. LiLian_AutoCanceled no longer appears anywhere. The edge to pin down is the boundary: 2 left against a cost of 3 must end the run as completed, not cancelled, and must not send a third item call.

I then add the fallback. With 2 items left, tapping LiLian must raise UseYuanbao rather than spend anything. Only after QUE_DING may one call with params ["1","2"] appear. I check that count against the log text, so a failure shows exactly what was sent. This proves yuanbao is still reachable and that it is still guarded by a prompt. It replaces the coverage the old opening gave.

The comments at the top of each part change to match: the item is used without asking, and the counts go 5 then 2. Whether the game code already behaves this way, picking the item option first and skipping the prompt for items, still needs a look in the training screen logic. If it does not, that has to change alongside this test. The pumpingCard count in the general tests changes too, but that is separate from training.